The recosting screen's list of articles with inventory movements since a given date still comes from the stored procedure GetArticulosConItInventFechaDesde. It should come from the mapped inventory rows instead, so the data layer stops depending on that procedure. Each article should appear once, be pre-selected, and be recosted from the requested date.

Right now GetArticulosConItInventFechaDesde passes fechaDesde to the database procedure of the same name and maps the rows into ArticuloRecosteoResult. Nearby code for non-inventoried documents, parent lines and delivery sheets is moving off procedures onto LINQ over the mapped tables. This method can follow the same pattern. The repository's DbSet is the itinvent movements, so I can filter where fecha >= fechaDesde. The bound is inclusive, so a movement dated exactly on fechaDesde counts. Then I group by articuloID so each article shows up once.

For each group I set ArticuloID to the key, FechaDesdeRecosteo to fechaDesde, and Seleccionado to true. The procedure probably filled these fields too, but that still needs a look, and so does any ordering it applied, since grouping gives no guaranteed order. A test should pin down four things: one row per article, a movement on the boundary date being included, earlier movements being excluded, and every row being selected with the requested date.